Some local names in the enemy stats selection code are misleading. The scroll value is a float but is called `wheelBool`, and the two range checks are booleans named just `x` and `z`. That makes the input handling and the out-of-range filtering harder to read and easy to misunderstand. I want the names to say what each value holds, with no change in behaviour: selection stepping and dropping enemies that are out of range or inactive must work exactly as now.

Today the scroll handling reads the vertical component of the scroll action's Vector2 into a float called `wheelBool`. It then compares that value against zero, alongside the scroll-up and scroll-down buttons, to move `selectionID` one step either way. The name suggests a boolean, but it holds a signed amount, so someone reading the code could think the sign test is redundant or wrong. A little further down, the loop that prunes `drivenBehaviours` computes two booleans, `x` and `z`. Each is true when the enemy's distance from `pos` on that axis is strictly less than `maxDistanceX` or `maxDistanceZ`. The condition `(!x || !z) || isInactive` then reads like a negation of coordinates rather than "outside range on either axis".

I'll rename these to `scrollY`, `withinX` and `withinZ` and leave every expression, comparison and branch as it is. I'm not restructuring the condition as `!(withinX && withinZ)` or pulling out a helper. The existing form already matches the comment above it once the names are clear, and changing its shape would add risk to a rename that has no behavioural purpose.

All three variables are locals, so nothing outside these methods refers to them and no other code needs touching. The things to keep exactly as they are: the strict `>` and `<` against zero for scroll, and the strict `<` against the max distances, so an enemy exactly at the limit is still dropped. A quick play check should confirm that scrolling still changes the selection by one step per frame and that out-of-range or inactive enemies are still hidden and removed.